Settings that declare their button as Ellipsis (or its alias ButtonDots) or Clear should behave like the connector's own browse button: the host raises SettingBrowsing and the connector can open its folder window. Today they carry distinct values (4 and 6), so they probably don't.

In this enum, CustomBrowseButton is 3, and Button, Browse and Enabled already alias it. The doc comment on Clear says the host raises SettingBrowsing for it. Ellipsis is 4 and Clear is 6, though. A host that compares against CustomBrowseButton probably treats those values as unknown and raises nothing. Connectors that chose these names therefore never see their handler run. I could teach the host about the two extra values. Making both members aliases of CustomBrowseButton is simpler and matches how the other synonyms are declared. ButtonDots follows Ellipsis automatically. I'll also reword Clear's comment, since it no longer means a clearing button.

Aliasing has side effects I still need to check. Any switch with separate case labels for Ellipsis or Clear and CustomBrowseButton becomes a duplicate-label compile error. ToString on 3 may return any of the aliased names. Any stored value of 4 or 6 would no longer match a member. I'll grep for these first. For the test, I'm pulling the folder-window driver into a reusable helper. A setting declared with one of these members should then open the connector's folder window, let the user pick a node and press OK, and the import should succeed.